File-acknowledge messages (and the other EFS and log-filter messages) cannot be built or parsed reliably when the application runs as a 64-bit process. Once native buffers sit at addresses above the 32-bit range, serialization and deserialization fail. These messages need to work the same on 32-bit and 64-bit hosts so the application can run as 64-bit.

When this message is written, a `dcp_efs_file_ack` is filled with `handle` and `param` in network byte order and marshalled to `ptr`. The pointer is then advanced by converting it with `ToInt32()` and adding the byte count that `MarshalHelper` returns. The parse path reads `info` the same way. On a 64-bit process, `IntPtr.ToInt32()` throws an overflow exception when the address does not fit in 32 bits. On the write path that exception probably ends up in the surrounding catch. The fault depends on where the allocator puts the buffer, so it looks random.

I will use `ToInt64()` for the arithmetic. Casting the result back to `IntPtr` is still fine on 32-bit, because the sum fits there. I could use `IntPtr.Add` or the `+` operator instead, but that depends on the framework version. It is also clearer to keep the same pattern the sibling message classes use, so I apply it across all of them.

The `BELNEZO.Communication.NativeProxy` using looks unneeded now. I still need to check that `ComProxyNative` resolves and the project builds.

A test should round-trip a file ack through build and parse in a 64-bit process, with the buffer at a high address. It should check that the pointer advances without truncation and that `handle` and `param` come back in host order.